An order's visit fields (priority, patient class, comments, diagnosis, clinical notes, referring physician) are declared twice: on `OrderDto` and on `UpdateOrderVisitInfoDto`. The two lists can drift, so a visit field added to one may not reach the other. The order read model should always carry exactly the fields the visit update accepts.

Right now `OrderDto` has its own `Priority`, `PatientClass`, `Comments`, `Diagnosis`, `ClinicalNotes` and `ReferringPhysician` next to `Id`, `Patient`, `PaidAmount` and `Refunds`. Those six are probably the same fields the visit update DTO exposes, so every change to visit info has to be made in two places. I'll have `OrderDto` inherit from `UpdateOrderVisitInfoDto` and drop its own copies, leaving only what is specific to a read order. I'm choosing inheritance over a nested visit object because a nested object would change the JSON shape and every mapping that reads these flat property names. I'll also add a short summary comment on the class.

Before relying on this, I need to check that the base declares exactly these six properties with the same types, for example `ReferringPhysician` as `OrderValueObjectDto`. Any extra base property would start appearing in order responses, and any missing one would vanish from them. Validation attributes on the base also need a look, because they would now apply to `OrderDto`. The same goes for any code that accepts the base type, since an `OrderDto` can now be passed where an update DTO is expected. The `Melteria.Ris.Enums` using may become unused. A test should serialize an `OrderDto` and assert the same property names and values as before, and should run the mapping configuration validation.